When the server answers a content download with an error status, such as a 404 or a 500, the downloader still writes the response body to disk as if it were the file. Both the ranged part downloads and the single-file download need to fail on any non-success status, so that corrupt or placeholder files are not saved or merged.

Today the ranged download sends a request with a Range header and the whole-file path calls GetAsync. Both take the response and stream its content straight into a FileStream, either the part_{index} file in tempFolder or the target path. Neither checks the status code. An error page or an empty error body therefore lands on disk as if it were valid data, and later steps probably treat it as a finished part or file. The simplest fix is to call EnsureSuccessStatusCode on the awaited response before the using block binds it. It returns the same response, so the rest of each method stays the same. On a non-success status it throws HttpRequestException before any stream or file is opened, so no bad file is created.

I prefer this to checking IsSuccessStatusCode by hand, because the throw goes up through whatever already handles download failures. Callers that catch only cancellation or IO errors still need a look to make sure HttpRequestException is handled and the temp parts are cleaned up. A 206 counts as success, so range requests still work. A test should pin down that a 404 or 500 raises an error and leaves no part file or target file behind.